Copying a voucher in the stock forms (issue, receipt, purchase and others) seems to go wrong after the source voucher has been edited and saved again. The copy can end up with ledger entries in SLGOC that point at detail lines belonging to another voucher, not to the copy. Copying an edited voucher should give a new voucher whose ledger entries refer only to its own lines. The copy tests should guard this.

Right now the copy test saves a new XK0001 and presses Copy straight away. It then checks the voucher number XK0002, the line count, the amount total, the SLGOC row count and the DM_SOCTU counter. None of that catches the case where the copy's SLGOC rows carry an HDNX_ID from the source voucher's HDON_NX lines. That is probably easiest to trigger once the source has gone through Edit and Save, which likely rebuilds its lines with new keys. So the copy test should press tbbtnEdit and then tbbtnSave before tbbtnCopy, to run that path.

For the check, I'm adding a shared helper in TestData, DinhKhoanLechDong. It counts SLGOC rows of the voucher with a given SO_CTU whose HDNX_ID does not match any HDON_NX line with FR_KEY equal to that voucher's PR_KEY. The test asserts 0 for XK0002. The other form tests (NK, NM, XS, XC, XB) get the same Edit/Save step and the same assertion. The existing count assertions stay unchanged: the row count of 4 can be right even when the keys are wrong, which is why the count alone cannot catch this.